The DeviceItem control does not build. The callback that toggles the unlink button's visibility when its boolean property changes reads the new value in a way the C# compiler rejects. It should compile and still hide the button when the value is true.

ChangeUnlinkVisibility converts e.NewValue into a bool?. It first tries a type pattern against System.Nullable<System.Boolean>, then falls back to System.Boolean. C# does not allow a nullable value type in a type pattern; it reports that the underlying type must be used instead. So this line alone stops DeviceItem from compiling. The first check could never match anyway, because a boxed bool? arrives either as null or as a boxed plain bool.

I'll keep only the System.Boolean pattern and fall back to default(bool?) otherwise. When the value is null, HasValue is false, so the callback skips the collapse branch, which is what the current intent appears to be. A boxed true still reaches the branch that sets deviceUnlink's Visibility to Collapsed. Other nullable-typed property callbacks probably use the same two-step pattern and need checking too. A test should set the property to true and confirm the button collapses, and also set it to false and to null to confirm neither throws.